The player's startup code carries a pile of using directives it no longer needs, and the WcfStarter call that starts the WCF hosts is a bare name. It is fragile as namespaces around it shift, and can become ambiguous or fail to resolve. Tidy the imports and make the host startup bind unambiguously to the core WCF starter, with unchanged player behaviour.

The starter registers the facades through FillWcfServiceHolder() and then calls WcfStarter.StartHosts(ServiceHolder.Instance, PlayerEndpoint.EndPoint) by its short name. Which WcfStarter that means depends on the imported namespaces. Among the imports are GARVOLIX.Helpers, GARVOLIX.TaskClient.Tasks.Background, GARVOLIX.ViewModels.Utils and GARVOLIX.MarshalObjects.Tasks.SplashMessage. Nothing in this file appears to use any of them. They only widen the set of names the compiler has to search. A related file hits the same kind of clash with PerimeterStreamStatusChangedEventArgs, which is reachable from two imported namespaces. So I expect the short name to be ambiguous here as well, or to stop resolving once the dead imports go.

I will drop those four usings and write the call as GARVOLIX.Task.Core.Wcf.WcfStarter.StartHosts. That pins the intended type no matter what gets imported later. Adding an alias or importing another namespace would only move the problem somewhere else. The full GARVOLIX.Task prefix also avoids any mix-up with System.Threading.Tasks.Task. The arguments stay the same, so hosting should behave as before. I still need to check that nothing else in the file quietly relied on the removed namespaces, such as an extension method, and that the project builds cleanly. A useful check is a start of the player that confirms the WCF hosts still come up on PlayerEndpoint.EndPoint, so that the operator's ping and its channel-filter calls reach the player.